Re-selecting the same relationship in the query designer (one-to-many, many-to-one or many-to-many) attaches another set of event handlers to that relationship's cached entity every time. Each attribute-selection event then runs once per past selection, so the work grows the more the user clicks around. The designer should wire up a related entity only once, when it is first loaded, and reuse it after that. Separately, the web responses and readers opened when fetching ATOM and JSON results are never closed. They should be released once the body has been read.

In each of the three relationship setters, `_selectedOneToManyRelationship`, `_selectedManyToOneRelationship` and `_selectedManyToManyRelationship`, the code first loads the related entity through `_dataReader.GetEntity(..., false)`, but only when `Entity` is still null. It then has a second, separate `if` that checks only whether the relationship is non-null and subscribes lambdas to `Entity.AllAttributesSelectedEvent` and the related events. Because that second check ignores whether the entity was just loaded, every re-selection of a relationship whose `Entity` is already cached adds another copy of the same handlers. The existing comment admits this. It says the loops write the same values, so the result is correct, but the work repeats and the subscriptions pile up for the life of the cached entity.

The cause is that loading and wiring sit under two different conditions. The simplest fix is to put both under the first condition. I'll make the `Entity == null` branch a block that loads the entity and then subscribes, and drop the second `if`. Handlers are then attached exactly once per entity instance, at the moment it is created. The code hints at another route: unsubscribing before subscribing again on each selection. That won't work with anonymous lambdas, because there is no stored delegate to remove. I'd have to turn every handler into a named field or method for all three relationship kinds. Tying the subscription to the load is smaller and fits the caching that is already there. I'll rewrite the comment so it says handlers are added once on load and reused afterwards.

There is one edge case to check. If any other code assigns `Relationship.Entity` before the relationship goes through these setters, that entity will never get handlers, because the null check will skip the whole block. Previously such an entity was still wired. I need to look at where `Entity` is set elsewhere in the project before relying on this. Selecting null is unchanged: the outer null check still guards the block. A null result from `GetEntity` would have failed on the subscription before as well, and it still would.

The second issue is in the ATOM and JSON request callbacks. They call `getRequest.EndGetResponse(asResult)`, wrap the stream in a `StreamReader`, and append the text to `ATOMResultXml` or `JSONResultXml` without disposing either object. I'll wrap both in `using` blocks. The append moves inside, and `ResultXml`, `IsAllowedToOpenBrowser` and the property notifications stay after it, inside the same `try`. If reading throws, the response is still released and the existing catch handles the error as it does now.

This also touches the request-creator code. `CreateGET` currently calls `WebRequest.RegisterPrefix` with the full `requestUri.OriginalString` for every request, so each distinct query URI becomes its own prefix registration. Registering `requestUri.Scheme + "://"` instead covers every request of that scheme with the client HTTP stack and stops new entries from accumulating. The comment there will say that an already-registered scheme is not added again.

For tests, the key case is selecting a relationship, selecting something else or null, then selecting the same relationship again. After that, raising `AllAttributesSelectedEvent` on its entity must run the handler once and not twice, and the same holds for each of the three relationship kinds. A second check is that `GetEntity` is called only on the first selection. For the result callbacks, a fake request whose response records `Dispose` would confirm that the response is closed on success and when reading fails.